The parser's source files no longer build cleanly because the model types in the DevExpress.SolriNex.StructuralParser namespace share names with framework and IDE types. XmlNode, Thread and CodeElement no longer reliably mean the System.Xml, System.Threading and EnvDTE types. The assembly-reference cache loader needs to keep reading its XML exactly as it does today.

This file loads and saves the assembly-reference cache as XML. LoadVersionInfo sets _CacheVersion to -1 and then looks up STR_VersionInfo under the root. AddReferences walks "References/Reference". The load method takes the "Root" node from the document and passes it to both. All of these write the node type as a bare XmlNode. The code sits inside namespace DevExpress.SolriNex.StructuralParser, and C# looks in that namespace before it looks at the using directives. So if the model declares, or probably now declares, its own XmlNode-like element type, the bare name binds to that type instead of System.Xml's. SelectSingleNode's result would then not convert. The other files have the same clash with Thread and CodeElement.

Renaming the model types would break their users. A using alias only helps if it is placed inside the namespace, and that is easy to misread. Writing the full name System.Xml.XmlNode is explicit and matches how the other files are being fixed. XmlNodeList seems not to clash, so it can stay as it is. A test should load a cache file with VersionInfo and references and check both, and should check that a missing VersionInfo leaves the version at -1.